The MultiphysicsCoupling Core sources carry using directives and type aliases that nothing references. They clutter the headers, add needless dependencies on other namespaces, and hide which namespaces the code really uses. The wanted outcome is clean, minimal imports that still compile with unchanged behaviour.

This file, in the Melmedex.MultiphysicsCoupling.Core namespace, imports Melmedex.Addins.Infrastructure.Extensions and declares the alias Variable for Melmedex.MultiphysicsCoupling.Core.DataModel.DataObjects.Variable. As far as I can tell, neither is used. I want to drop both. It is part of a wider sweep of unused usings across the Core project. Some commands in that sweep also move their DataEntityMethodForJournaling attribute references from Melmedex.Core.DataModel to Melmedex.Core.Commands, so those files need their imports checked along with it.

The risk is an extension method from the Extensions namespace being called without any visible reference to that namespace. Removing the using would then break the build, or quietly bind to a different overload. The Variable alias may also have been settling a clash with another type named Variable in an imported namespace. I'll search the file for both before removing them and rely on a full compile to confirm. No behaviour changes, so the build and the existing tests passing are the test.